The pits menu now offers the golden bike frame as an equippable prize next to the Red Bull helmet. Whether the player has the golden frame equipped is not stored anywhere in the player's private profile. The choice is lost between sessions and across synced devices, while the helmet choice survives both. The golden-frame choice should persist the same way.

PrivateProfile already keeps a boolean for the Red Bull helmet. It writes `hasRedbullHelmetEquipped` into the dictionary it serializes and reads it back with `WithDefault(false)`, so a profile that lacks the key counts as unequipped. The golden frame has no such field, so nothing records whether it is equipped. The pits menu's EquipAchievementItem for "golden_bike_frame" probably needs a flag to read and toggle. I add `hasGoldenFrameEquipped` beside the helmet flag and handle it in both the serialize and deserialize paths. Making it a sibling boolean is the simplest fit with the existing shape and keeps the Synchronizable format additive.

Old profiles and old synced payloads won't contain the key, so the default of false matters and must match the helmet's behaviour. Where the frame is actually applied to the bike skin, and how the equip item sets the flag, still needs a look in the other code. A test should round-trip a profile with the flag true and check it survives. It should also load a dictionary missing the key and get false.